When the RoomGeneratorTest scene runs, nothing describes the generated room, so I can't see its exits, light pickups or enemies without digging through the scene. I want a one-line summary of the room printed after the first frame. The summary should also describe the room's spawn point instead of a player position.

PrintRoom in Scenes is private. It writes one line to the console with the room cell, the position it is given, every Exit with its name, position and TargetRoomLoc, ThrowableEntity positions, and SwarmEnemy positions. Because it is private, the program runner can't call it. After loading RoomGeneratorTest and running a frame, the runner prints nothing about the room. I'll make PrintRoom public and have the runner call it for that scene only, passing Vector2Int.zero and Vector3.zero. The label "player at" is misleading here because there may be no player, so it becomes "spawn". The summary is printed from outside the scene for now. Logging from inside the scene would be the other way, and I'm not choosing it.

The same work adds a per-room Debug.Log in GeneratorTester so the layout test can match one line per cell. A test should check that the generator test logs one line per layout cell at cell × 50 spacing. It should also check that the room test builds four Exits, each parented to the RoomGeneratorTest transform, and that the spotlight matches the floor's radius, height, target offset and intensity. The console output of PrintRoom itself is probably not worth asserting on.